The search test only covers results that arrive after a single column-header click, which gives ascending order on column 1. It should also cover a second click on the same header, which reverses the order. The test should confirm that search results respect a descending sort chosen beforehand.

Right now the test opens a new folder, raises OnColumnClick once for column 1, runs a search for "doc", and expects column 1 to read a, b, c. It also expects the state "搜索完毕" and "就绪" in each row's seventh subitem. That only proves that newly added results follow the default ascending sort. A regression where results ignore a reversed direction, or where a repeat click on the same column fails to toggle, would go unnoticed.

I'll raise the same ColumnClickEventArgs(1) a second time before searching and expect c, b, a instead. The other assertions stay as they are. Keeping it in the same test means the same fixture runs through both clicks. This probably assumes the form toggles direction when the same column is clicked again. I still need to check the list's sorter to confirm that.